Under Mono, the EventManager example and the tests don't agree with settingsManager about where Settings.xml lives. settingsManager checks for the file with FileInfo.Exists under the Windows-style name C:\Program Files\Office Tools\Settings.xml, which Mono treats as a single file name in the current folder. The example and tests instead delete and check C:/Program Files/Office Tools/Settings.xml, a real file in a real directory that the backslash name only links to. The "Settings.xml was missing; defaults written" step should remove and then detect the same file that settingsManager sees, so the example's output and the test assertion mean what they claim.

Right now InstallFolder creates the directory C:/Program Files/Office Tools and makes the backslash-named entry a symlink to C:/Program Files/Office Tools/Settings.xml. The real file therefore sits at the forward-slash path, where MONO_IOMAP opens it. Settings() then deletes the file with File.Delete and checks it with File.Exists, both on the forward-slash path. But settingsManager decides whether Settings.xml is missing through the backslash name. The example and the test are watching a different entry from the one that drives settingsManager, and they see it only through a link. Going through managed File calls is also probably subject to MONO_IOMAP's path mapping, so it is hard to be sure which entry they really touch.

I want to reverse the arrangement. The backslash-named entry in the current folder becomes the real file. The forward-slash path becomes a relative symlink to it, with target "../../../" plus the backslash name, which climbs from C:/Program Files/Office Tools back to the current folder. I'll keep the name in a constant, SettingsFile, and delete through libc unlink on that exact name rather than through File.Delete, so no path mapping can send the delete to the link instead of the file. The existence check becomes new FileInfo(SettingsFile).Exists, the same kind of check settingsManager makes. The tests need the same constant, the same symlink setup and an unlink import, so they stay in step with the example.

There are some edge cases. After the unlink, the forward-slash link dangles. Writing through it should recreate the backslash-named file, but I should confirm that settingsManager really writes through that path. The return value of symlink is ignored, so if a regular file or an old link is already at the forward-slash path from the previous layout, the new link is probably not made. Stale state may need clearing by hand. The test should pin down that once SettingsFile is unlinked, constructing settingsManager reads the popup flags from tblEmployees and that new FileInfo(SettingsFile).Exists is then true.